When a font is read from a form, it is not tied to the document it belongs to. The document's shared font names do not include it, and no layout engine is pointed at that document. Text can then render without the font it needs. A loaded font should be listed once in its document and drawn for that document, and a missing font or document should be harmless.

Today EmbeddedFont only resolves an installed font by name and style, through the private Load that calls FontCatalog.Find. Nothing registers the resulting font with the AnimationInfo that owns the form, and nothing directs a TextLayoutEngine2 at that document. I am adding a static overload of Load that takes the font by ref, the document and an optional engine. The font's name goes into the list returned by document.ajsd(), which as far as I can tell is the shared font-name list, although the name is unclear. Then engine.pqj(document) runs when an engine is given. Putting this on EmbeddedFont keeps the font-to-document binding in one place, so the form readers don't each repeat it.

A null font or a null document returns without doing anything. A null engine skips only the engine step, so the name is still recorded. The name is added only when Contains says it is absent, which keeps the list free of duplicates when several forms use the same font. The form-reading callers still need a look to wire this in. I should also confirm what pqj actually does with the document. Tests should pin down four things: nothing happens for a null font or document, one name after repeated loads, a null engine is tolerated, and pqj runs with the right document when an engine is given.